In GameManager, the loop that places a bat decoration on each domino pack stores the instantiated object in a variable called roadOne, which reads as a road piece. Rename it so it plainly says it is the bat. This belongs to a wider pass on unclear local names in the project, so the code reads correctly to the next maintainer.

In this loop, for each pack that is not skipped, the code instantiates prefBat under pack.transform. It zeroes the local position and rotation, then calls DominoDeco_Bat.Initlize with the pack and LocalPlayer.ins.selectedChapter. The object lives in a local named roadOne. That name was probably reused from a road-building loop, and it points a reader toward the wrong kind of object. Renaming it to bat matches both the prefab and the component it carries. The same pass renames unclear locals in other files as well, such as arg1/arg2, o and h.

Only the local's name changes. The instantiation, the parenting, the zeroed transform and the Initlize call keep their order and arguments. The variable is scoped to the loop body, so nothing outside it can refer to it. I leave the misspelled Initlize alone, because renaming a method reaches into other classes and is out of scope here. No behaviour moves, so no new test is needed. A compile and a quick look that bats still appear on packs is enough.